Advanced student search gives the wrong result when the chosen system and faculty have no class in common. Picking a system and a faculty whose only classes belong to other systems should find nobody. Today it finds the matching students of every class, as if no class filter had been set. The search should filter on exactly what the user picked. With nothing picked it still searches every class. With a choice that covers no class it returns nothing, with no message box. Otherwise the screen returns students the user did not ask for.

At present `KetQuaTimKiem(Kieu, dsID_lop, Ban_ghi_co_du_lieu)` in the business layer reads a class list of "0" as "no class chosen". It swaps that for an empty string before calling `DieuKienLop`, so no class condition is added. The class picker probably yields "0" in two cases: when nothing is selected, and when the selected system and faculty leave no classes at all. The business layer cannot tell these apart, so an empty selection widens to every class. A faculty with no classes of the current system therefore returns the matching students of the whole school.

I'll drop the special case in `KetQuaTimKiem` and pass `dsID_lop` straight to `DieuKienLop`. "0" then probably becomes a condition on a class id that doesn't exist and matches nothing, which is right when the filters exclude every class. I'll also drop "0" from the method comment. I could instead keep "0" and add a second sentinel for "filters exclude all". That keeps two magic values, though, and leaves the ambiguity in the one method every caller shares. Meaning is clearer if the caller states it: an empty list for no filter, a real list (or "0") otherwise. The form's side still needs a look. `frmTimKiemNangCao` must send an empty list when no system, faculty or class limits the search, and not "0". I also need to check that `DieuKienLop` adds no condition for an empty string, and search the project for other callers that pass "0" expecting "all classes".

Edge cases: clearing the system picker (index -1) must still mean every class. A chosen system plus a faculty with no class of that system must return an empty grid, not an error and not a message box. The `Kieu` handling of `Dang_hoc` stays as it is, so students who have left stay out by default.

The test should go through the real form, not call the business layer directly, because the bug sits in what the form sends. I'll build a new faculty and a new system, and copy one of the test classes into them. Then I open the form for the test's system, clear the system picker, search `Ma_sv` by the test prefix and expect the three current students An, Bình and Chi. Dũng, who has left, must be missing. Next I select the test's system and the new faculty, search again, and expect an empty grid with no messages shown. I'll rename the test to say both things.